The avatar conversion code in the editor no longer builds against the current SDK. Several enum members it assigns have been renamed in the SDK: the eye movement type for bone-driven eyes, the blink type for blend-shape blinking, the jaw lip sync type and the avatar category type. Because of this, the converter that fills in eye movement, blinking, lip sync and component validation fails to compile. Conversions should again produce the same configurations as before, now written with the SDK's current names.

The eye setup code has four places that set the eye configuration. Two of them are the eye-look path, which works out gaze angles from the straight, left, right, up and down eye rotations, and the fallback path that uses `detector.FindEyeBone`. Both set `eyeMovementConfig.EyeMovType = EyeMovementType.PowerfulType` and then assign the left and right eye bones. The other two are the blink paths, one through `detector.TryFindBlink` and one from `eyeLook.BlinkBlendShapeName`. Both set `BlinkType = BlinkingType.BlendShape`. The SDK now names these members `EyeMovementType.Bones` and `BlinkingType.BlendShapes`, so those references no longer compile. Nothing in the logic is wrong. The only cause is the rename.

The fix is to point each assignment at the renamed member and change nothing else. The eye bones, gaze angles, blink mesh and EyeCloseLeft/Right stay exactly as they are. I could add aliases or casts to keep the old names working, but that would hide the SDK's real vocabulary and might drift if the underlying values change. Using the current names directly is the clean option. The same rename affects other files. The jaw lip sync assignment has to move from `JawFlapBone` to `JawBone`, and the component allow-list lookup has to use `CategoryType.Avatars`. The converter also reads a viseme order and an upload validation rule name, and these need small declarations in the conversion namespace. I still need to grep the rest of the project for any other uses of the old member names.

A test should convert an avatar that has eye bones and a blink blend shape. It should check that EyeMovType comes out as Bones, BlinkType as BlendShapes, and that the same bones and shape names are assigned as before. It should also check that a jaw-bone avatar gets `LipSyncType.JawBone`.